When the Leviathan hub refuses the handshake, calling Connect again on the same controller should succeed once the hub accepts. Disconnect should then leave nothing listening on the PC port. Right now a refused attempt seems to leave the controller unable to recover without being recreated.

A refused handshake probably leaves state behind in LeviathanController. The likeliest cause is the listener on the PC port, opened during the first Connect and never closed. A second Connect would then trip over that port, or Disconnect would skip the cleanup because IsConnected is false. Jupiter seems to have the same lifecycle, so I plan to fix both in the same way. The safest approach is to release the PC-port listener and the hub socket every time a connect fails, and to have Disconnect release them whether or not the handshake succeeded. Simply skipping the bind when a listener already exists would leave a stale resource lying around.

The test needs a hub that first answers with a zero byte and then echoes the request byte, and it switches between the two with a flag. After the refusal, IsConnected must be false. I drain the requests the hub has recorded, and then a second Connect must report true. The next request should be the 0xFB handshake. After Disconnect, starting a TcpListener on the same PC port must not throw.